The trace-start parsing code keeps the text after the colon in a local variable just called `str`. The name doesn't say what the value is, so the conversion to a start index is hard to follow. It should be renamed to describe its content, with no change in behavior.

Inside the try block I take the substring of `strSpur` after `iPositionDesDoppelpunkt`, store it in a local named `str`, and later pass it to `Convert.ToInt32`. The result is divided by `i_Faktor` to give `iStartpositionInnerhalbGepufferteMesspunkte`. The surrounding names are mostly descriptive German identifiers, so `str` stands out and hides the fact that the string is the start position taken from the trace text. I'll rename it `strStartposition` to match the `str` prefix convention already used for `strSpur`, and leave it as a local rather than folding it into the conversion call. Keeping it separate keeps the comment about the divisor readable.

The variable's only use is in that same block, so the rename covers its declaration and its one use. Nothing else in the file needs to change. The logic stays the same: the factor selection, the division, and the FormatException fallback to `m_GroesseRingspeicher - 1`. Existing tests of start-index parsing, if there are any, should pass unchanged. A quick check that ":40" on an analog trace still gives 10 is enough.